The Tools menu page no longer builds against the current model and controller assemblies. It still uses old enum member names for the boot unit type, the UI states, the keyboard mode and the device state. It also imports namespaces that no longer exist, and one drawing type is ambiguous. The Developer button also opens a categorized results view instead of a developer page. The page needs to compile again and keep its behaviour: each Tools button should still land on its intended screen under the current state names. The Tools menu is the entry point for set-reference, length-and-delay, NVP learning, calibration and About.

The Tools menu code picks its button factory by switching on UnitTypeOnBootUp, using the COPPER and FIBER members. Each button's click handler drives the state machine with upper-case UIStates members: SET_REFERENCE_TEST, SET_REFERENCE_TEST_FIBER, NVP_AUTO_LEARN, SETTINGS_ABOUT_US and CATEGORIZED_UT_RESULT_VIEW. The keyboard prompts ask for KeyboardMode.FLOAT, and the length-and-delay path sets DeviceState.PERFORM_UTILITY. The enums these names belong to have moved on, so none of these references resolve any more. The other pages that change alongside this one are being moved to the same names, for example UnitInfoOnBootUp.Copper and Fiber and KeyboardMode.Numeric. This file has to follow.

For each old name I want the current member with the same meaning, not just whatever compiles. The boot types map straight across to Copper and Fiber. Set reference becomes Tools_Copper_Set_Reference for copper and Tools_Fiber_Set_Reference for fiber, and the fiber one stays behind the IsFiberProbe check so a non-fiber probe still gets SR_313. NVP auto-learn becomes Tools_Learn_NVP, still only after an OK or Yes dialog result. About becomes Tools_About_Us. The device state set just before pushing managed settings to the unmanaged side becomes ToolsLengthAndDelay. The comment there says order matters, so I keep the assignment before PushManagedTestSettingsToTestSettingsUnmanaged and change only the enum member.

The Developer button is the one place where the old target looks wrong, not just renamed. uibtnDeveloper_Click sends the user to CATEGORIZED_UT_RESULT_VIEW, which is a results view. The button is labelled as the developer entry, so I point it at Tools_Developers_Page. I should confirm that this state exists and that the state machine has a page registered for it.

For the keyboard, FLOAT no longer exists. Numeric is the mode the system settings page now uses for numeric entry, so it is the nearest match. It applies to the NVP entry prompt, which is parsed afterwards, and to the calibration entry prompt. I only change the mode there and leave the handling of the accepted text alone.

On imports, Resco.Win32, Sigma.Model.FakeObject and BelnoLor.SigmaCustomCtrl no longer have anything this file needs, so they go. FillDirection in the Developer button's gradient is probably ambiguous between Renvaren.Drawing and another imported namespace. I could drop the import that causes the clash, but I'm not sure which one it is or whether it is needed for other types, so I qualify this one use as Renvaren.Drawing.FillDirection. That leaves the other usings alone. I should also check the rest of the file, outside the parts I'm editing, for remaining uses of the old members. The factory classes further down probably have more of them.

To test this, building is the first check. After that, each Tools button should be exercised: on a copper boot the copper factory is used and set reference reaches the copper set-reference state; on a fiber boot the fiber factory is used, and set reference goes to the fiber state with a fiber probe and shows SR_313 without one. The Developer button should open the developer page. Length and delay should run with the device state set before the settings push. Both keyboard prompts should open in numeric mode and still accept input.